When the alert viewer control is unloaded, for example when its tab is switched away or it is removed from the visual tree, its alert providers are cleared. When it is loaded again it comes back empty, with no providers or logs showing. The logs behind the cleared providers also keep running because they are never shut down. The control should release its logs while unloaded and show the same providers again when reloaded.

Today UserControl_Unloaded calls Clear on AlertProviders, and UserControl_Loaded does nothing. Clear raises a Reset notification. The collection-changed handler cleans up log entries in its other branch, but it has no branch for Reset. So every entry in LogProviders stays subscribed through logProvider_PropertyChanged, and Shutdown is never called on it. After a reload nothing re-adds the providers, and the viewer stays blank. I want to keep the Clear on unload, because it is what should make the logs shut down while the control is not visible. What is needed is for Reset to do the actual cleanup. Then the providers have to come back on the next load.

For Reset, I will walk a snapshot of LogProviders (ToList, since I remove from it while iterating). For each log whose Provider is no longer in AlertProviders, I unhook PropertyChanged, call Shutdown, and remove it. This works for a full clear and for any other reset. The existing Add/Reset path that follows probably creates logs for providers that lack one. On unload I stash AlertProviders into an array before clearing. On load I re-add each one and null the stash. The first load has a null stash and does nothing. Re-adding fires Add events, so logs are recreated through the normal path. A test should check that unload shuts down and unsubscribes every log, and that load restores the same providers with fresh logs.